The code that turns stored race record times into display text (minutes, seconds and milliseconds) casts every stored value to an integer before building a time span. This happens for the single record lookup and for each of the six tracks' record lists. The casts suggest the stored times might be fractional and could be silently cut. That is misleading and clutters six near-identical branches. Stored times should be used directly as whole milliseconds, and the displayed strings must not change. For example, 84449 ms should still show as "01:24.449".

Today the record code builds each TimeSpan with the five-argument constructor (days, hours, minutes, seconds, milliseconds). It passes the stored value with an explicit (int) cast. This applies to `time` taken from the track arrays such as `happyTownTimes[0]`, and to each element of `tumbledownParkTimes`, `hillTopsTimes`, `cityTimes`, `riverRunTimes`, `islandTimes` and `happyTownTimes` in the per-track branches. The result goes through `(t.ToString() + ".000").Substring(3, 9)` to give text like "01:24.449". The cast is only meaningful if those values are not already integers.

I plan to drop the casts and pass the values straight through. That compiles only if `time` and the six arrays are int, since that constructor takes int milliseconds. Before I change the calls, I still need to check their declarations and every place they are filled. If any of them is a float or double, the declaration has to become int as well. Otherwise the build breaks, or a cast reappears somewhere less visible. I am not switching to something like TimeSpan.FromMilliseconds. It takes a double and would bring fractional handling back into the picture, which is the opposite of making whole milliseconds explicit. The formatting expression stays exactly as it is, so the display is unaffected.

Edge cases stay what they were. The Substring(3, 9) cut drops the hours field, so a time of an hour or more would show misleadingly, but that is unchanged. Values near the int limit are no different either, because the cast already truncated to int. A test should pin down the formatting. 84449 should give "01:24.449" and 75899 should give "01:15.899". A value with zero milliseconds, such as 60000, should still yield a full nine-character "01:00.000" thanks to the appended ".000". Each track number from 1 to 6 should produce the same lines as before.